In the routine that reacts to a culture upgrade the player cannot afford, the local array holding the cost labels turned red is named `caught`. The name does not say what the array holds. A maintainer reading the shake-and-reset flow cannot tell that these are the highlighted labels that later get their colour reset. The wanted outcome is a name that states this, with behaviour unchanged.

Right now the handler allocates a three-slot TextMeshProUGUI array. For each resource (pill, diamond, chest) where cost[idx, i] minus owned[i] is positive, it looks up the matching cost text under the row, colours it UiPalette.RedOnDark and stores it in that slot. It also appends the shortfall to the missing string. Then it shakes the row, starts resetCostColors with the array and shows the notice. The existing comment already says slots left null were never coloured and get skipped. The only problem is that "caught" hints at exception handling or capture rather than "labels I turned red".

I'll rename it to `highlighted`, which matches the "Red highlights clear" wording in the comment. I'll update every use: the declaration, the two assignments in the loop and the argument to resetCostColors. The variable is local, so nothing outside this method depends on the name, and resetCostColors keeps its own parameter name. The behaviour is identical, including the null slots for resources that are not short. Any test of the not-enough-materials path only needs to keep passing: only short resources turn red, and they revert after the delay.